When a new company database is created and applying the baseline schema fails, the half-initialized database file stays on disk. The next open then treats it as an existing store and never retries the baseline, leaving the tenant unusable. A failed first creation should be retried cleanly on the next open.

On first creation the code calls ApplyBaselineSchema(conn) and then RecordMigration(conn, "baseline-1"). The comment says errors from the baseline propagate and fail the open, and that is the intent. But once the file exists, the first-create detection probably no longer triggers, so a partial schema is never repaired. I'll wrap only the baseline call. On failure it disposes the connection so SQLite releases the file, deletes dbPath and its "-wal" and "-shm" companions, and rethrows so the caller still sees the original error.

Failures during deletion are only written to Debug. They must not replace the real exception. File.Delete does not throw when a file is missing, which covers an absent WAL or SHM. RecordMigration stays outside the wrapper, as the comment says. I still need to check whether the surrounding using block disposes conn a second time; that should be harmless. A test should force the baseline to fail, then assert that the files are gone, that the original exception is what surfaces, and that a second open applies the baseline.